The spreadsheet export in Form1 is hard to read and maintain. The fields that hold the spreadsheet application, the workbook and the six worksheets are typed as plain objects, so every use in Button1_Click has to be wrapped in a cast before a member can be called. Over two dozen lines carry this noise, and any new cell write has to repeat it. I want the export code to read as direct calls on the workbook and sheets, with the exact same behaviour: same template path, same sheet names, same cells, same saved file name, and the same close and quit handling.

Form1 keeps late-bound COM references in public fields: app, workbook, and worksheet1 through worksheet6. All eight are declared as object. Button1_Click opens the template from the fixed path, looks up six sheets by their tab captions, and writes combo box selections and text box contents into fixed cells. Then it saves a copy to the desktop under a name built from TextBox1.Text, closes the workbook, and calls quit in the finally block. Every member access has to cast the field to dynamic first, because object exposes no workbooks, worksheets, cells, saveas, close or quit. The casts do nothing except satisfy the compiler.

The only reason for the clutter is the declared type. The fields are never used as anything but late-bound COM proxies, so I can declare them dynamic. The compiler then binds member access at runtime on its own, and every call site can drop its cast. Behaviour stays the same: a cast to dynamic and a dynamic-typed field both go through the same runtime binder, so the calls, arguments and lookups are unchanged. Property names such as value and cells keep their lowercase spelling. That spelling worked before through the COM binder, and it goes through that binder in the same way now.

The code suggests two other routes. One is a typed Excel interop reference with Microsoft.Office.Interop types. That would give compile-time checking, but it adds an assembly dependency and ties the build to an installed Office version. Today the code works against whatever the ProgID resolves to. The other is to keep object and move the cast into a local dynamic variable at the start of the method. That shortens the lines but leaves the fields misleadingly typed, and it would need one local per sheet. Changing the field type is the smallest change, and it matches how the fields are really used.

The fields are public. Any other code that reads them would now get dynamic instead of object, which is assignment-compatible, so callers that cast still compile. I should still search the project for other uses of these names to be sure nothing depends on them being object, for example in overload resolution. Where app is assigned also needs a look. The summary comment says these references are set only inside Button1_Click, but the lines I'm touching only assign workbook and the worksheets, so app's creation lives elsewhere in the method or class. It should keep working either way, since it is just an assignment into the field. The finally block calls app.quit() unguarded. If app were never created, that already fails today, and the change leaves it as it is.

Error paths stay the same. A missing template still throws when the workbook is opened. A renamed tab still throws when its sheet is looked up, and the catch block handles both as before. Quit in finally still closes the workbook if a step before close failed. The removed casts carried no null checks, so nothing new can slip through.

A test here is mostly a regression check, since COM automation is hard to unit test. I'd run the button against the real template and confirm the saved desktop file has the same cell values in a7, b7, e41 through e43, the g and a cells on Form-16 Front, d11, d5 on Annexure-I, and N30 on HR Declaration. That includes the "Mandal" suffix in g8. The file name should still be TextBox1's text followed by " IT2013-14.xls". Another run with the template renamed should show the same error message as before and leave no spreadsheet process running.